The end-to-end test class for the drag-and-drop zip extractor sits in the global namespace, unlike the rest of the code, and the test body is hard to scan: two paths are declared on one line, the process launch is a single long line, and nothing says why the archive is built the way it is. Please put the test in the project's `ZipExtractor` namespace and tidy the layout so the setup reads clearly. The test must check exactly what it checks today.

The test class `ProgramTests` is declared with no namespace. Its one fact, `ExtractsDroppedZipBesideIt`, registers the code-pages encoding provider and makes a temp directory. It declares `zipPath` and `other` on one line, writes "old" into `other`, and builds a zip whose file names are encoded as shift_jis, with entries 日本語.txt and b.txt. It then starts `dotnet` on DnDZipExtractor.dll, passing both the zip and the existing text file, and waits for the process to exit. Finally it asserts exit code 0, that the Japanese entry was extracted beside the zip with the right content, and that the existing b.txt still reads "old".

I want the class inside `namespace ZipExtractor`, which I take to be the project's convention; that is worth confirming against the other files. I use a block-scoped namespace and not a file-scoped one, which probably fits the rest of the codebase better, though I should check that too. Wrapping the class moves everything in one indentation level, so I also split the two path declarations onto separate lines and break the `Process.Start` call across lines with its argument array on its own line. I add a short Japanese comment saying the archive is built with shift_jis file names, to match the comment style already used before the launch step.

No behaviour changes. The test still pins the same three things: the process exits successfully, a shift_jis-named entry is decoded and written next to the zip, and a non-zip file passed in is left untouched. It also still shows the rule about existing files: b.txt inside the archive does not replace the b.txt already on disk. I leave all of this as it is and rename nothing, so test discovery only changes by the fully qualified class name.